In the compare page, the "[ItemName]-[ItemTitle]" label in both the source tree and the destination tree is given its own Add command, on top of repeating the icon's action. The label should behave only as a caption that opens the item's details, exactly like its icon, and not carry a separate command. Both trees must stay consistent.

Both tree builders in ComparePage create the Label item and call Label.AddCommand with CommandItemType.Add, RunOption.ProgramCode and true before setting its title, value and attributes. The first tree even carries a comment saying this ordering matches the destination tree. Yet the label already gets an Ultra_Action attribute pointing at the items detail URL, built from DetailUrl, DetailParameter, [ObjectCode] and [ItemCode]. The comment there says the label repeats the icon's action so that clicking either one does the same thing. The extra Add command is probably redundant with that behaviour, and possibly in conflict with it.

I drop the AddCommand call in both places, together with the comment that only justified its position, and keep Title, Value and the attributes unchanged. I'm not adding an alternative command, because the attribute already routes the click. I still need to check whether anything reads commands off this label, for example the rendering of Label items. A test should show that each label in both trees has no Add command, still shows "[ItemName]-[ItemTitle]", and keeps the same Ultra_Action URL as its icon.